When a document is exported to Word, the page break for each page except the last lands at the start of that page's last paragraph, not after its text. The last line of every page therefore opens the next page. Each page's final line should stay on its own page, with the break following it.

In the Word export, each page's text is split on newlines, and every line becomes a w:p paragraph. For the last line of every page but the last, the loop opens the paragraph and appends the page-break run. Only then does it append the text run. Word draws runs in order, so the break comes before the line's text, and that line moves to the top of the next page. The comment already says the break goes into the last paragraph, which is true, but the position inside the paragraph is wrong.

The fix is to reorder the runs. I open the paragraph with the escaped text run, add the break run under the same condition, and close the paragraph afterwards. I don't want a separate empty paragraph for the break, because that would add a blank line. A single-line page and the final page need no special handling; the condition stays as it is. The test should pin down the exact sequence, with the first page's text run followed directly by the break run. Checking only that ">Erste<" appears would not catch the wrong order.